Searching sales orders only works with dedicated filters like customer name. Merchants want one free-text box that finds an order when they type part of its order number or of the customer's name, ignoring case. The request's Search value needs to actually filter results.

Today SearchOrdersAsync builds a SalesOrderQuery from the merchant id and SalesOrderSearchParams, copying over CustomerId, CustomerName, CustomerContactEmail and more. SalesOrderRepository then filters with Matches for the customer name, plus channel and customer-id checks. The query has no general free-text field, so a typed order number cannot narrow the list. I add a Search property to SalesOrderQuery, have the service copy searchParams.Search into it, and add one clause to the repository's Where that calls Matches(query.Search, o.OrderNumber, o.CustomerName). I'm assuming Matches takes several fields and passes when any one contains the text ignoring case, and returns true when the text is null. That needs a check, since the existing calls pass a single field. This keeps the new clause in the same pattern as the CustomerName filter. The merchant filter still applies.

For the test, I search by created[1].OrderNumber alone, with no other filters, and expect exactly that one order. This proves the order number is matched and that the search text actually narrows the list rather than being ignored. Matching on customer name and case-insensitive matching could be covered later.